The test helper that simulates starting a new game process clears every static event in the game assembly. That also wipes subscriptions the game or the tests set up once and expect to survive, so later sessions silently miss events. A simulated restart should reset the saving singleton without touching static event subscriptions.

Right now, before creating a new Session, the helper points persistentDataPath at the test data folder and nulls SavingManager's private static _instance. It then walks every type in SavingManager's assembly and, for each static event, looks up a non-public static field with the same name and sets it to null. The idea was that a real new process starts with no handlers, while the previous session's controllers would otherwise stay subscribed. But the sweep is blind. It also erases handlers attached once, probably in static constructors or test setup, that never get re-added because those initialisers do not run again in the same process. So the "fresh" session behaves worse than a real one. Only events with a compiler-generated backing field of the same name get cleared; custom add/remove events are skipped by the null-conditional, which makes the behaviour even less predictable.

I'm dropping the sweep entirely rather than filtering it by type or event name. Any allow-list would need upkeep and would still guess at which subscriptions are meant to persist. The trade-off is that controllers from an earlier Session stay subscribed to static events. I still need to check whether any test depends on those stale handlers being gone. If one does, the session or its controllers should unsubscribe on teardown instead. A test should subscribe a handler to a static game event before a simulated restart and assert that it still fires afterwards.